Several scripts carry casts and lookups that do nothing: a GameObject asking for its own gameObject, casts on Resources.Load results that are cast again or discarded, explicit Vector2/Vector3 casts where Unity already converts implicitly, and both operands cast to float in divisions. The IDE and analyzers flag these as redundant, which buries real warnings and makes the code harder to read. The stage controller, the two help screens, the character script and the camera script should read cleanly and raise no redundancy warnings, with gameplay, scoring, layout and input behaving exactly as they do now.

In stage_control, Start sums max_hp_total by looping over the objects tagged "player", and each iteration calls chara.gameObject.GetComponent<chara>(). The loop variable is already a GameObject, so .gameObject returns the same object. The cursor setup wraps Resources.Load("input_cursor") in a GameObject cast and then casts the Instantiate result to GameObject again. The win and lose branches instantiate text_win, text_lose, button_retry, window_result and text_highscore, each with a GameObject cast on the loaded asset, and throw the clone away. The drag code casts transform.position and ScreenToWorldPoint to Vector2 and casts back to Vector3 when it assigns the position.

None of these casts change the result. Unity defines implicit conversions between Vector3 and Vector2 in both directions: the z component is dropped going down and set to zero going up. Writing the Vector3 conversion explicitly gives the same value. Instantiate takes an Object, so the inner cast on Resources.Load only narrows a type that the call widens again. In the score line, (float)hp_total / (float)max_hp_total needs only one float operand for C# to do floating division. The same holds in the camera script's aspect ratio, where casting Screen.height alone is enough.

I remove the redundant pieces instead of suppressing the warnings or switching to the generic Resources.Load<GameObject>. Suppressing keeps the noise in the source. The generic overload is a larger rewrite of every load site, and this task is only meant to clean up, not change the API in use. I keep the outer (GameObject) cast on inputCursor because the field needs a GameObject and Instantiate returns an Object. I keep the (float) on the numerator in both divisions, and the (int) around the score expression, because removing them would change the arithmetic to integer division or fail to compile.

There are edge cases to check. If a resource path resolves to nothing, Instantiate fails on null with or without the inner cast, so that path behaves the same. If a path resolved to an asset that is not a GameObject, the old inner cast would fail before cloning. After the change, the discarded win and lose clones would instead be instantiated as whatever asset was loaded, and the cursor would fail only at the outer cast. These prefabs are probably all GameObjects, but it is worth confirming the resource names. On the drag path, assigning a Vector2 to transform.position sets z to 0, the same value the explicit Vector3 cast produced.

The other scripts need the same treatment. help_1 and help_2 cast ScreenToWorldPoint to Vector2 before Physics2D.OverlapPoint. chara casts transform.position to Vector2 when it stores start_pos, which I assume is a Vector2 field; I should check its declared type before relying on the implicit conversion. camera double-casts the screen dimensions. I should also look at the remaining scripts for similar casts so the warnings go away across the whole project and not just in part of it.

A test should check that behaviour is unchanged. For a known hp_total and max_hp_total, the score must come out identical, including the truncation by the int cast, for example with half health remaining. The clamped drag position must keep z at 0. The camera viewport rect for a given screen size must not change. The help screens must still register button clicks at the same world points. Winning, losing and setting a high score should still spawn the same prefabs at the same coordinates.